When receiving over an SSL connection, data can stall. A read that fills the whole receive buffer can leave more decrypted bytes inside the SSL layer, and the socket then says no data is available. Those bytes are never read. All pending data should be picked up.

For an SslStream, the availability check asks the underlying NetworkStream whether DataAvailable is true. With SSL, that only shows raw bytes still waiting on the socket. It says nothing about plaintext the SslStream has already decrypted and buffered. If the last AllStream.Read returned a full ConstReceivedBufferSize worth of bytes, there is probably more plaintext held inside the SslStream. The socket can be empty by then, so ReceivedDataAvailable comes out false and the leftover data sits unread. I will treat a full buffer from the last read as a sign that another read is needed. That means OR-ing in ReceivedDataCount >= ConstReceivedBufferSize. This is cheaper and less intrusive than reading until a short read in a loop, or restructuring to async reads.

For this signal to be trustworthy, ReceivedDataCount has to describe the current read only. If AllStream.Read throws, and the ArgumentNullException path and probably other catches swallow the error, the count from the previous read would survive. A stale full count would keep reporting data forever. So I reset the count to zero before each read. The non-SSL branch I leave as is.

One edge case is a message that exactly fills the buffer. It costs one extra read, which may block until more data arrives. That is probably acceptable, but it still needs a look. A test should send more than ConstReceivedBufferSize bytes in one SSL write and check that every byte arrives. It should also check that a failed read does not leave availability stuck on true.